The response table returned by Rsp() comes back in stored units, not in the units the caller used when setting it. The setter scales the values, but reading them back applies no scaling. So a set-then-get round trip gives different numbers whenever the unit factors are not 1. Rsp() should return values in the caller's units, matching what was passed in, for both force and displacement response kinds.

Right now ParseLineRsp splits each stored line into up to 12 invariant-culture numbers and converts them as they are. Missing values stay 0. The doc comment on Rsp() even says no unit factor is applied. BuildLineRsp, which writes those lines, scales the values on the way in, so the reader returns stored units and the round trip is not symmetric. The fix is to divide by the same factors BuildLineRsp used. I pick them from m_obj.RspKind. For OM_RspKind.Force, the first three entries of each group of six (forces) use m_ForceFac and the last three (moments) use m_LengthFac*m_ForceFac. For the other kinds, the first three use m_LengthFac and the last three use 1.0, which I take to be rotations. Using i % 6 < 3 picks the translational half of both the I-end and J-end blocks. I still need to check BuildLineRsp to make sure this is exactly how it applies the factors.

I undo the scaling in the parser rather than in Rsp() itself, because every row goes through ParseLineRsp and that keeps the factor logic in one place. Zeros for missing values and null rows are unaffected. The Rsp() summary needs updating too. A test should set a table with non-unit factors for both the Force and a displacement kind, read it back, and expect the same values, including the moment and rotation columns.